The cost summary report, when run for decommissioning, still lists the line items from each component's capex cost tree. Its columns should instead be the decommissioning cost items, so that the decommissioning report matches what the project's decommissioning costs actually contain.

The report builds its column list from the costed components that are not ghosted. It uses GhostedDecomm or GhostedCapex depending on _decommissioning, but the item names always come from RootCostValue.LineItems. So in decommissioning mode the columns are capex line items, and they probably do not line up with the decommissioning figures. The fix is to take the keys from project.GetDecommCosts(c) when _decommissioning is set, and keep the root cost tree's LineItems keys otherwise. Distinct then merges names across components as it does now.

Many components now also implement IQDecommDefaultCostEngine, so GetDecommCosts will probably return entries for them. I still need to check that the per-cell values further down read from the same source in decommissioning mode. If they do not, the headings and the figures will disagree. A test should pin down that a decommissioning run gives decommissioning item columns, and that the capex run is unchanged.